In ExplodeRange, the methods FindTargets and FindTargets02 give no hint of what they do to enemies: one applies a slow, the other applies corrosion. Callers such as the bullet impact code can't tell which is which without reading the bodies. Rename both so each name states its effect. Behaviour must not change.

ExplodeRange has two near-identical public methods. Both take the count of enemyList, return early when it is zero, and otherwise loop over the enemies. FindTargets02 logs each enemy and calls ActiveLowBloodBuff with lowBloodValue, lowBloodContinue and lowBloodFrequency, then destroys parentObj. FindTargets follows the same one-shot pattern but applies the slow. The names only tell them apart by a numeric suffix, and both share the same doc comment. At the call site in Bullet, only the comments 粘液减速 and 腐蚀 explain the difference, for Bullet02 and Bullet05.

I'll rename them FindTargetsToSlow and FindTargetsToCorrode. I'm not merging them into one method with an effect parameter, because the bodies apply different buffs and a pure rename is lower risk. The inline comment that refers to FindTargets has to name the new method, and the Bullet call sites must be updated. Any other references, including inspector or SendMessage string lookups, probably still need a search. A test only needs to confirm that Bullet02 still slows and Bullet05 still corrodes.